When a chaos round travels home, a guest's copies of the departure doors keep their normal departure delay. The host's copies get the shortened delay. So the guest's on-screen countdown starts from the full value and doesn't match the host. Guests should see the same shortened countdown as the host once their scene has loaded.

The round-travel feature calls SceneInitialized from a postfix when a scene is initialized, and that is what shortens delayBeforeEvent on the doors. On a guest, its own local door copies never get that adjustment. The Job27 test already waits until the guest's limo is enabled with delayBeforeEvent equal to 1f. But it then expects the guest's GuestCountdown to read "5", which matches the long, unadjusted delay. That expectation records the bug rather than the intended behaviour.

I'll add a postfix on CustomNetworkManager.OnClientSceneChanged that calls ChaosRoundTravel.Active.SceneInitialized. It applies only when a round is active and NetworkServer is not active. That guard stops the host, which is also a client, from running the initialization a second time. The test should then expect the countdown to reach "1", which pins the guest to the shortened delay. The rest of the flow, from day start through the timer, should stay as it is.